The PistonControl does not redraw when ExtensionValue is bound or set to 0.0 at startup. It keeps drawing the piston fully extended until some other value arrives. Setting the value to zero should update the drawing like any other value does.

The ExtensionValue dependency property is registered with a default of 0.0, while the backing field m_extension starts at 1.0. WPF only calls ValuePropertyChanged when the value actually differs from the current one. Assigning 0.0 to a fresh control therefore fires no callback, so m_extension stays at 1.0 and the piston draws at full extension. The simplest fix is to make the two agree by setting the property default to 1.0. Then any value other than 1.0, including 0.0, goes through the callback. I could instead start m_extension at 0.0, but that changes the control's initial look. Keeping both at 1.0 keeps today's first render and only fixes the missed update.

The doc comment above m_extension describes the mismatch, so I'll rewrite it to explain that the two now match. A caveat remains: setting 1.0 on a fresh control still raises no callback, but m_extension already holds 1.0, so that is harmless. Other code that reads the property's default probably needs a check. A test should create a control, set ExtensionValue to 0.0, and assert that the drawn extension updates. A second test should confirm that the initial state is 1.0.